The hotkey tests that drive the program through xdotool are flaky. Tests that press alt+Up to toggle the settings window, ctrl+shift+r to run a program, ctrl+shift+l to log off, and alt+Down to hide or show things sometimes fail to see the expected effect within their time limit. This tends to happen when the program is busy. The tests should reliably trigger the hotkey the program is configured for, so that a failure means the feature is broken rather than a race in the test harness.

At present each of these tests calls TestProgram.XDoTool with a whole chord such as "key alt+Up" or "key ctrl+shift+r". It then waits with TestProgram.WaitFor until a condition holds, for example the settings window appearing or disappearing, a marker file existing, a "Run program" window being found, or ExitWindowsEx showing up in StandInLog. xdotool's "key" presses the modifiers and the key and releases them all at once. The program probably does not read the modifiers from the hook event. It reads them with GetKeyState at the moment it handles the key. If the program is busy, that moment comes after xdotool has already released alt, ctrl or shift, so the program sees a bare Up or r and the hotkey never fires.

The fix is to keep the modifiers held down for the whole wait. That means pressing them with "keydown", tapping the key, waiting for the condition, and only then sending "keyup" for the modifiers in a finally block, so they are released even when the wait throws. One option is to split the call into separate keydown/key/keyup steps in every test. That is repetitive, and it is easy to leave a modifier stuck down, which would then break later tests. A single helper in TestProgram, HotKey(modifiers, key, condition, seconds), avoids both problems. It returns WaitFor's result, so callers keep using Assert.True around it. Modifiers stay in xdotool's plus-joined form, such as "ctrl+shift", so the same string works for both keydown and keyup.

Every call site that sends a hotkey chord and then waits needs converting: the settings toggle and the run, log-off and run-program tests here, plus the alt+Down hide and tray-icon tests in the other test files. For the toggles, each press gets its own HotKey call with its own condition. That way the modifiers are released between the two presses and the second press is a fresh one. The tests themselves keep pinning down the same observable effects as before.